Two things go wrong in the graph editor. Matrix windows opened by an algorithm stay open after their graph is closed. Running an algorithm a second time on the same graph does not properly release the previous run. Also, a saved graph reopens at the default zoom instead of the zoom it was saved with. Closing a graph should close every window that belongs to it, a new run should cleanly replace the old one, and the zoom should be restored on open. The tests should also cover automatic stepping and stopping a running algorithm, not just manual stepping.

In the graph form, starting an algorithm disposes `aktualniAlgoritmus` if one is set, then hands `alg` to `ovladaniAlgoritmuForm` and shows it. Nothing in that branch ever stores `alg` into `aktualniAlgoritmus`, so the field probably stays null. The dispose of the previous run then never fires. Anything else that relies on the field, such as cleaning up when the graph closes, probably finds nothing to clean up, which would explain why matrix windows outlive their graph. The fix is to assign `aktualniAlgoritmus = alg` right after disposing the old one. I'll also check that other code reading the field copes with it now being non-null.

The zoom problem has a similar cause. The loading constructor writes the `priblizeni` field directly, which skips whatever the `Priblizeni` setter does. The setter probably also resizes the drawing panel. Assigning through the property keeps one code path for zoom rather than copying the resize logic into the constructor. In the main-form test I'll set the zoom bar to 200 before saving and check that the reopened form's `DbPanel` width is 1600.

The existing Dijkstra test runs the manual stepping twice in a loop. That proves a restart works, but only with the step button. I'll replace it with one manual run, then a second run on the same form that sets `rychlostTrackBar` to 100, ticks `startPauseCheckBox`, and pumps `Application.DoEvents()` until the record contains "Nejkratší cesta". Then I'll click `dalsiButton`, press `stopButton`, and expect exactly the message "Přerušeno (Dijkstrův algoritmus)" plus a "STOP: " entry in the record. The second run is also where a badly disposed first run would show up, so it covers the same ground as the old loop and more.

For the matrix test, after checking the highlighted vertices and edges, I'll close the graph form. It is unsaved, so I answer the save prompt with No, then assert that the distance matrix window is disposed. That pins down the cleanup that depends on `aktualniAlgoritmus` actually being set. One thing to watch is the DoEvents loop: if automatic stepping never reaches the end it hangs rather than fails, so the test relies on the run finishing quickly at top speed.